The schedule scroll in RegimeScroll has two problems. With exactly four rooms, positioning the scrollbar divides by zero, and with fewer than four the scroll direction flips. Times also show the wrong minutes, so .99 of an hour reads "58". The scrollbar should land sensibly for any room count, and minutes should match the real fraction of the hour.

The scrollbar value is computed as 1 - (_numberInScroll - 2) / (countRooms - 4.0f), clamped to 0..1. When countRooms is 4 the divisor is zero, so the division gives infinity or NaN depending on the numerator. Mathf.Clamp may not pass NaN through cleanly. Below four rooms the divisor turns negative, which inverts the mapping. I plan to floor the divisor at 1 using Mathf.Max(1, countRooms - 4) and cast it to float, so the division stays in floating point. Larger room counts behave exactly as before. A special-case branch for small room counts would also work, but it adds more code than the one-line floor. I'll update the comment as well.

The time formatter multiplies the hour fraction by 59. That is wrong: .75 gives 44 instead of 45. Multiplying by 60 fixes it. One edge case remains: a fraction close to 1 now rounds through "f0" to "60". Tests should cover a room count of 4 or fewer producing a value in 0..1, and .5 and .75 formatting as 30 and 45.